Retrying a Canvas Task's planning, and starting a scheduled one-time independent task, each use their own start-up path instead of the one every other task launch uses. A retry only resets the generated steps and does not rerun the task with the request the user already entered. Both actions should launch through the same shared path as normal runs, so they follow the same rules and behave the same way.

Today the planning retry verifies consent, then passes BeginPlanningRetryAsync(rootId, provider) to CanvasGeneratedChildReset inside RunOwnedCanvasTaskAsync. That clears the generated children but does not go through the normal configure-and-run path. The scheduled flow builds a ScheduledTaskState with only the grant and status, then calls StartIndependentTextCoreAsync with named optional arguments. The approved-production path in the other partial calls the same core with a positional scope. There are now two ways to start an independent text task and a separate retry path, and they can drift apart as the shared models change (step ids becoming Guids, the After list, file Path).

For the retry I send the root into ConfigureAndRunCanvasTaskAsync. The request comes from GetCanvasTaskPanelSnapshot(rootId), falling back to an empty string when there is no snapshot, and I pass no context node ids. The retry counts as successful when the run returns a non-null result. The three boolean flags need checking against that method's signature, since their order decides whether this is a rerun rather than a fresh launch. The early return for an empty or busy root stays as it is. For the schedule I give ScheduledTaskState its extra fields explicitly: Guid.Empty, null and an empty string, as the not-yet-run starting values. Both start sites then call StartIndependentTextTaskAsync with the same argument order, with scope null for the scheduled seed and the seed null for production.

Tests should cover three things. A retry must rerun with the stored request, and with an empty one when there is no snapshot. The check that throws once eight one-time schedules are already pending must still throw. A scheduled start must keep its seed's workspace token and reference hash.